Several procedure classes carry redundant casts, such as casting a freshly built GxContext to IGxContext when assigning `context`, or wrapping the literal 2 in a short cast for `ShowPrompt`. These add noise and trigger analyzer warnings. They should go, with no change in behavior.

Each procedure's constructor assigns `context = (IGxContext)new GxContext()`. Because GxContext implements IGxContext, the conversion is already implicit, so the cast does nothing. The pattern repeats in setglobal, getsdtliquidacion and pencryp64, where pencryp64 uses the fully qualified names. In beforeconnect the line `ShowPrompt = (short)(2)` casts needlessly too, because 2 is a constant expression within short's range, and C# narrows such a constant to short implicitly without complaint. I drop both casts and keep everything else the same, including the connection string and the empty-base check that only queues a message after the connection has been set.

I considered turning off the analyzer rule, but that would hide the warning without cleaning the code. There is no runtime difference to test. The check is that the project still compiles with fewer redundant-cast warnings, and that the other generated procedures with this pattern get the same treatment.